On the 源泉徴収票 entry tab, the boxes labelled 社会保険料等の金額, 生命保険料の控除額, 地震保険料の控除額 and 住宅借入金等特別控除の額 do not show the amounts that the calculation actually works out for them. The slot next to 老人扶養 also shows a small integer "その他扶養" field where the small-business mutual-aid (うち小規模企業共済等) amount belongs. Users cannot check these deduction totals on screen, and the inline comments in the calculation name the wrong items. Each label should show its own computed amount, and the comments should describe the fields correctly.

In the calculation routine, the first path sets `_row6.C1087` to `C1009 + C1011` and `C1088` to `C1008 + C1010 + C1011`. It copies `C1012` into `C1089` and `C1013` into `C1090`, and puts the smaller of `C1022` and `C1018` into `C1091`. Each assignment is guarded by its `A_` flag through `DataFieldInputCheck`. The other path sets `C1087` to `C1009` and `C1088` to `C1008`, and zeroes `C1089` and `C1090`. The trailing comments call these fields 課税給与所得, 扶養控除額 and so on, and they are shifted by one: the comment that says 社会保険料等の金額 sits on `C1089`, though that amount is really `C1088`, and so on down the list. Read against the form, `C1087` is the うち小規模企業共済等掛金の額, `C1088` is the social-insurance total, which fits it also containing `C1011`, `C1089` is life insurance, `C1090` is earthquake insurance, and `C1091` is the housing-loan credit.

The arithmetic looks right. The fault is in how the fields are named and displayed. The entry layout binds the four deduction labels to `C1095`, `C1096`, `C1103` and `C1104` rather than to `C1088` through `C1091`. It also shows `C1087` as a 4-wide integer "その他扶養" item. I could move the calculation to write into the fields the screen already uses, but the print path probably reads `C1088` for 社会保険料等の金額, so changing the targets would risk breaking the PDF. The safer route is to keep the calculation and point the layout at the right fields. That means `C1087` becomes a 14-wide numeric "うち小規模共済等" item, and the four labels bind to `C1088`–`C1091`. In this file only the comments need correcting, on both paths, so the next reader is not misled.

One thing to keep in mind is that the mutual-aid amount is larger than four digits. The `I`/4 shape for `C1087` would cut it off, so it must become `N` with width 14. The `A_` guards and the unconditional writes to `C1313`/`C1314` stay as they are. I still need to check whether anything else reads `C1095`/`C1096`/`C1103`/`C1104` expecting these deduction amounts.

For tests, the entry test should assert that the 新規 源泉徴収票 tab shows the computed `KOBETU_D_6_C1088` value, 700000 for its fixture, probably the sum of the underlying inputs. The print test should set `C1088` on the KOBETU6 row to 540000 and check that "540,000" appears in the generated PDF. Together these confirm that the field the screen shows is the same one the print uses.